After Undo or Redo, the exercise sets that come back do not behave like freshly opened ones. If I add a money-in-words activity, change its instructions, undo, and then edit one exercise, the new amount does not reliably become that exercise's answer in the set and in the saved file. The restored document should also be renumbered and laid out again, and the restore itself should not be recorded as a new undoable change.

Today Undo and Redo replace DocumentData with a clone from UndoRedo, reload the property grid for the active section if there is one, and call BuildDocument. A cloned exercise holds its own copy of the value set, while the set keeps saving its own, so the two drift apart. Editing an exercise then changes a copy the set never saves. Opening a file does not have this problem, because each element's SetupAfterOpen rebuilds its exercises from the saved data. So I walk every section's DataElements after the pull and call SetupAfterOpen with DocumentPages.PageInsideWidth, as an open would. That is simpler than teaching Clone to share references. Paste clones sections and elements in the same way, so paste needs the same treatment: run the section path for a pasted section and call SetupAfterOpen directly on a pasted element.

BuildDocument alone does not renumber or re-lay out the rebuilt exercises, so I switch to RefreshAllElementsAndBuild. That call could probably push the restored state onto the undo stack, so I set BlockUndoAdd around it. The setup runs before the grid reload, so the grid binds to the rebuilt elements. A test should turn the money-edit case into a theory that covers Shuffle and Undo. In the Undo case it changes the instructions, refreshes, undoes, edits item 0 from the restored set, and checks the answer both in the set and after save and reopen.